The IVEC handler checks every return value from the CNMPU2 and CNMPU3 wrappers, covering setting the interface, IP, port name, device info and URL and doing the write and read, against one shared success code from the old CNMPU error set. Each wrapper now reports its own result type, so those comparisons no longer match what the calls return. They may not compile, or they may compare unrelated values. Each check in the handler should compare against the success value of its own wrapper, so that a successful PU2 or PU3 exchange is recognised correctly.

In the IVEC handler, the setup path for the PU2 route calls Pu2SetIF with Cnmpu2IfType.CNMPU2_IFTYPE_HTTP, then Pu2SetIP with the first parameter, then Pu2SetUrl with CoreConstants.CnmpuUrlControl. Each call returns false as soon as the result is not Wrappers.CnmpuErrors.CNMPU_SUCCESS. The PU3 route works the same way with Pu3SetPortName, Pu3SetDeviceInfo and Pu3SetUrl. The transfer path does Pu2Write/Pu2Read or Pu3Write/Pu3Read, passing ivecSettingInfo.PuConnectionTimeout to the reads. On the PU3 read it also rejects an empty readIvecData. Every one of these checks uses the same old shared constant.

The wrappers are moving to their own result enums, Cnmpu2Error and Cnmpu3Error. Once the return types change, comparing them with Wrappers.CnmpuErrors.CNMPU_SUCCESS is wrong. In C#, comparing two different enum types with != fails to compile. If some of these members still return an int-like value, the comparison quietly depends on the two success values happening to be equal. In both cases the handler should compare against the success member of the enum the call actually returns.

I could cast the new results back to the old CnmpuErrors type, or keep a single shared success constant. Both would hide the type split the wrappers are introducing, and a cast would make any later mismatch silent again. Comparing PU2 calls with Cnmpu2Error.CNMPU2_ERR_SUCCESS and PU3 calls with Cnmpu3Error.CNMPU3_ERR_SUCCESS ties each check to its own API and lets the compiler catch mix-ups. I'll leave the control flow as it is: the early return false on each failure, the order of the calls, and the extra string.IsNullOrEmpty check on the PU3 read.

I need to watch for a PU2 call accidentally compared against the Cnmpu3 value, or the reverse. The calls sit close together, and the two blocks look almost the same. The comment before the Pu2Read check says the data is rejected by a success check below. That logic stays as it is; I'm only changing the constant in the read comparison.

Other files also need attention. The wrapper interfaces and implementations for cnmpu2Wrapper and cnmpu3Wrapper need to declare these return types. The enums need to exist in a namespace this file already imports, and I should check whether a using directive is needed here. I also need to check whether anything else in the project still refers to Wrappers.CnmpuErrors. If nothing does, that type can probably go. Any mocks or fakes of the wrappers in tests will need the new return types too.

Tests should pin down two things. First, when each mocked wrapper call returns its own success value, the handler goes on through setup and then write/read, and returns true on a non-empty read. Second, a non-success value at any single step, whether set IF, set IP, set port name, set device info, set URL, write or read, makes the handler return false and skip the later calls. For PU3, a successful read that returns an empty string should still produce false.